When the Selectline article import saves suppliers that have no manufacturer number, each supplier ends up with its own new copy of the own-brand ("Eigenmarke") entry instead of sharing one. Repeated import runs add further copies. The data fills up with duplicate brands that all stand for the same thing, and each supplier's main brand points at a different record. Suppliers without a manufacturer number should all share a single own-brand entry, in every run. The existing import test should also prove this, using more than one such supplier.

In the worker, SpeichereLieferantUndMarke looks up the supplier's brand by import_kennung and an import_id built as "~#~" plus artikel.Herstellernummer plus "~#~". Only after that lookup does it fall back to marke "1" and the name "LORLALIN" when there is no manufacturer number. So for such an article the lookup key is built from an empty or missing number, while the brand itself is meant to stand for the own brand with ID 1. The lookup never finds the own-brand record that earlier calls saved. A fresh Marke is created each time. That explains the duplicates across suppliers and across runs.

The fix in the worker is to decide the effective brand key first and then search with it. The lookup moves below the fallback and uses the variable marke. I prefer this to adding a special lookup only for the empty case, because it keeps one code path and makes the search use the same key the brand is presumably saved under. Whether the saved import_id really comes from marke still needs a look further down in that method.

On the test side, the existing test already runs the import twice and uses an article with no Herstellernummer. With only one supplier per run, though, a per-call duplicate and a per-run duplicate are hard to tell apart. So in each run I also call SpeichereLieferantUndMarke for a second supplier, "SLT-L2", also without a manufacturer number. I collect the HauptmarkeId of both suppliers across both runs in a list. The test then asserts that the list has exactly one distinct value. It also asserts that std.marken holds exactly one row with import_id '~#~1~#~' for the test's Kennung.

One edge case is the cleanup at the end, where DelDaten removes rows whose import_stand is not the last run's. A shared brand must carry the latest stand, or it would be deleted while suppliers still reference it. The existing per-table assertion on stale stands should catch that. The check that the own brand is linked to "Testlieferant" stays as it is, and it now refers to the single shared row.